The IFC4 library's helper that adds IFC2x3 column identities for backward compatibility declares its model parameter through the short alias `DC`. In this namespace that alias is ambiguous or points to the wrong thing, so the signature does not resolve cleanly. The parameter should name the data model's `Model` type unambiguously so the IFC4 library compiles and the helper keeps accepting the same models as before.

Right now `AddIfc2x3ColumnIdentitiesForBackwardCompatibility` takes `model As DC.Model`, then walks `model.Tables` and each table's `Columns`. In the surrounding files, `DC` does not consistently mean one thing. One place calls `DC.Identities.GetBsiIdentificationSource`. Another has moved from `DC.Cube` to `DataCube.Cube`. So `DC` probably isn't a reliable route to the data model's `Model` type any more. I'll write the type out as `DataCube.DataModel.Model`, the same qualified form used elsewhere for `DataCube.DataModel.Row`, so the signature no longer depends on what the alias resolves to.

Only the parameter type changes; the body stays as it is. Callers should be unaffected if `DC.Model` was already this same type, but I still need to check that. I also want to confirm that the `DC` import in this file is still used somewhere, or tidy it up. A compile check of the IFC4 library is the main test. Beyond that, a call with a small model should still add the jump, natural-language and flat identities according to the three flags.